The media editor tests carry their own copies of small helpers that other test classes also keep: making a file in a fresh temp folder, finding a library folder on the Files tab, walking a control tree, and a timer loop that answers modal windows. Each copy behaves a little differently, and the modal-window loop is the subtle one. This duplication makes the suite harder to keep consistent, and fixes made in one place don't reach the others. The media editor tests should rely on the shared test helpers, keeping the same coverage and still failing clearly when the editor never appears.

Today `MediaEditorTests` has four private helpers of this kind. `Temp` creates a directory named "ds2017-media-" plus a GUID and returns a path inside it. `Folder` picks the `DMVFolder` of a given type out of `flData`. `All` flattens a control tree. `InEditor` is the largest. It starts a 100 ms timer that looks for the last modal form. If that form is a `MediaEditor`, it posts the work onto the editor once, guarded by a `shown` flag, and closes the editor afterwards. A `SaveAsNewRenameDialog` gets the supplied text. A file dialog, found by a plain drop-down `ComboBox`, gets the text and its Open or Save button clicked. Any other modal form is closed straight from the timer. A caught exception is kept and rethrown, and `shown` must be true at the end.

`LibraryTests.WorkingIn` and the preview tests have their own versions of the same loop. Each differs slightly in how it guards against running twice and in what it closes. The shared `Start` class is gaining a general `Answering(open, answer)`. It remembers each modal form it has already handled and skips forms that need invoking. It records "TypeName: Title" for every window it sees. It runs `answer` from that window's own loop through `BeginInvoke`, then closes the window if it is still visible. It also keeps the first failure. That covers everything `InEditor` does by hand, so I'll route `InEditor` through it instead of keeping yet another variant.

The new `InEditor` passes one callback to `Answering`. For an editor it just calls `work(editor)`, and closing now comes from `Answering` because the editor is still open afterwards. The rename dialog and file-dialog branches stay as they are, but they now run on the dialog's own loop rather than from the timer tick. Forms matching none of the branches are closed by `Answering` after the callback returns, which keeps the old "close anything else" behaviour. I won't add an `Answering<MediaEditor>` overload here, because `InEditor` has to handle file and rename dialogs too. The generic overload would close those unanswered.

The `shown` flag goes away. `InEditor` instead checks that some entry in the returned list starts with "MediaEditor: ". That matches the format `Answering` writes, so the assertion message stays the same. The `seen` set covers what the flag used to guard: the editor is handled exactly once even though the timer keeps ticking while the work runs. Nested dialogs opened from inside the work, such as a file dialog during import, are new forms. They still get answered because the timer runs on while the editor's loop is pumping. One edge worth noting: if several windows fail, only the first exception surfaces now, where the old code kept the last one.

The other helpers become `Start.Temp`, `Start.Folder` and `Start.AllControls`. The temp prefix changes to plain "ds2017-", which nothing here depends on. `Start.AllControls` has to exist in `Start` with the same recursive flattening as `All`. I still need to check that it is defined there. Every `Folder(form, …)` call and every `Temp(…)` call in `Bmp`, `Gif` and the export test needs switching over. The tests that build an export file, `out.gif` and `out.avi`, go through `Start.Temp` as well. `Order` stays local, since only this class reads `order.txt`.

No new test is needed. The existing media editor tests are the check: opening from a tile, importing through the file dialog, and exporting through the save dialog must behave exactly as before. The assertion that the editor was shown still has to fail when it doesn't appear.